The call record list query no longer lines up with the underlying call record view. It still asks for the phone number and billed-at columns, which the view no longer exposes under those names, so loading a caller's call records fails or returns nothing. The list should select and filter on the view's current extension and call billed date columns so lookups by number work again.

The query built in CallRecordList selects a set of columns from the CallRecordList view through schCallRecord.Fn, and it filters with a WHERE clause comparing a column to the phoneNumber argument as a DbType.String. It currently refers to View.CallRecordList.Fields.Phone_Number, both in the select list and in the WHERE expression, and to View.CallRecordList.Fields.BilledAt in the select list. The view's field set now names these Extension and CallBilledDate, so the old references no longer match the view and the generated SQL points at columns that are not there. The fix is to swap those three references to the current field names and leave the rest of the column list, comma handling and parameter binding alone.

I am keeping the method's phoneNumber parameter name as it is and only changing what it is compared against. Renaming the parameter would ripple into callers for no behavioural gain. I still need to check whether any code that reads the result rows looks up columns by the old names, and any mapping from the reader into objects, because those would need the same rename. A test should run the list lookup for a known extension, then confirm it returns that extension's rows and that the billed date comes back populated.